Today the login scene always starts a Kakao sign-in as soon as it opens, even for a first-time player on the device. Only a returning player, whose ID is stored on this device, should be signed in automatically at the start. A new player should be left at the login screen to choose login or guest. Signing in should also complete the Weme login, so that later requests carry the player key from that sign-in.

Right now InitLogin resets the Kakao info and then calls Connect without any condition. Connect sets bIsStartLogin, signs in as a guest on the login button, and sends it LoginPC, which does the server auth. That means a brand-new player is pushed into a login they never asked for, and the guest button can't give them a plain guest game. I want InitLogin to call Connect only when LocalUserID.Get.m_szUserID is non-empty. Otherwise it waits for LoginSendEventHandler.OnClick. I'm gating InitLogin rather than Connect because the button path probably still needs Connect to run unconditionally. After LoginPC I also call Global.PlatformHandler.CheckAuthorized, so the Weme login happens with the token and ID, and the player key gets set.

The tests have to change with this. Sign-in helpers should press LoginButton when no ID is stored. The LocalUserID singleton has to be reset between tests, or a stored ID would leak from one test into the next. One test should check that a stored player reaches the lobby with their ID and the Weme player key. Another should check that a new player stays unauthenticated at the start and that the guest button plays a game without a token.